The ad rotation test in NewsAndAdsTests sets the ad timer to 100 ms so both ads come up quickly. After each pick the control sets the timer back to 16 seconds, so the test waits far too long or times out before the second ad appears. The test should see both ads within its wait.

The test shortens search.AdPicture1.Timer1 and then waits until AdText1 is visible and AdPicture1 has a Tag. Then, inside a WaitFor loop, it checks that the text ad and the status-bar label each show one of the two ads with the matching link. It collects the shown texts in a HashSet until both appear. Picking an ad sets the control's timer to 16 s. So once AdText1 has made its first pick, the next rotation is probably 16 s away, which is probably longer than WaitFor allows. That keeps the test from ever seeing the second ad.

I could change the control to take a settable interval. But the 16 s reset is real behaviour, and a plain test-side fix is simpler. Inside the polling lambda, before the assertions, I set AdText1.Timer1.Interval back to 100 whenever it differs. That also catches every later pick. A short comment will explain why. I still need to check whether AdPicture1's timer has the same reset.